The main window's inspector system starts up empty. No inspector forms are registered, no default trays are docked, and there is no way to open or close the scale, dimension, 3D model, scrapbooks or instructor inspectors. Users need these inspectors available from the Window menu, with the default tray layout applied when the app starts.

At the moment the MainForm constructor builds its InspectorFactory from an empty dictionary of forms and an empty caption dictionary. It then wraps that factory in an InspectorManager and does nothing more, so the manager has no host, no config and no keys to show. The MDI child activation handler also writes NativeGlobals.ActiveViewController directly. Inspectors such as SKPAttribsForm now follow the active view through Module1's PageViewControllerChangedNotification. Going through Module1.SetActiveViewController probably sends that notification, whereas the raw assignment may not.

I am moving the factory setup into CreateInspectorFactory and adding InitInspectors in a partial class. Keeping this in a separate partial class keeps the constructor short. InitInspectors has to run after the manager exists. It reads m_commandItems for the Window menu, so that table must already be filled by BuildMainMenu. It sets the Host, loads the default config and adds one menu item per inspector key. Tests should pin down that the default tray order matches DefaultInspectors.xml and that only keys with forms are included. They should also check that the Window menu toggles each inspector while keeping its minimized state.